The rally-point test in BuildingTests aims the barracks' rally point by hand: it sets a raw mouse position from a world point and presses Mouse0. It should instead tap the map the way a player does, by naming a point of the path. It should also check that a tap beyond the barracks' range is clamped to the nearest point within the range.

Right now the test projects the world point (4, 0, 0) through The.camera, sets EngineHost.MousePosition, and runs "key Mouse0". It then expects the rally point and the units to end up at x = 4. The test depends on knowing camera details and a hard-coded coordinate. It also never checks what happens when the player taps outside the barracks' range. The host's click command is being taught to treat a path node such as Gate or Finish as a tap on the ground: it moves the mouse onto the node and queues Mouse0 if the node has no collider. So "click Finish" reads the way a player acts.

Finish probably lies beyond the barracks' reach. The expected x therefore becomes barracks.Range, the nearest point within range, both for RallyPoint and for each unit after "wait 2". This relies on the barracks sitting near x = 0 and on Finish lying along +x, which I should confirm. The UIStatus checks stay as they are. HeroTests moves to the same style of click.